Callers expect protocol names that this enum file does not define: a value identifier for parameter values, for mapping activity, for note sending or changes and for preset load/save, a mapping-argument index, and a load-or-save preset action. Code using them cannot build. These names should exist, map onto the current protocol values, and leave existing wire numbers unchanged.

The ValueId enum currently lists values such as VALUE_MIDI_NOTE, VALUE_PRESET and VALUE_IP_ADDRESSES, plus VALUE_CONTROL and VALUE_MAPPED_CONTROL. Callers elsewhere probably refer to more specific, intent-named identifiers. Other code in the same change also moves to different names, such as PbResult.SUCCESS and ObjectType.RACK, which suggests a wider renaming pass. I add the names needed here as aliases. Each new member is set to an existing one, so the protocol number on the wire stays the same. VALUE_PARAMETER_VALUE maps to VALUE_CONTROL. The activity and mapping-changed members share VALUE_MAPPED_CONTROL. The note members share VALUE_MIDI_NOTE, and the preset load/save member maps to VALUE_PRESET. I add these after the existing members so that no implicit numbering shifts.

Aliases mean that ToString and switch statements treat the shared values as one. Two case labels with the same value will not compile, so any switch over ValueId needs checking. I also add an Argument enum with PARAMETER_MAPPING_PARAMETER_ID_ARG = 1, and a PresetAction enum with LOAD and SAVE, which take the implicit values 0 and 1. Whether the device expects those exact numbers still needs confirming. A test should check that each alias equals its base value and that the original members keep their numbers.